Several test classes each carry their own private helper for driving modal dialogs: run an action, wait for a form of a given type to appear via ShowDialog, act on it, then dismiss it. The copies have drifted. Polling intervals differ, some cancel through DialogResult and others call Close, type matching is exact in one and subclass-tolerant in another, and error handling varies. Tests that drive dialogs should behave the same way everywhere, and fixing a timing or dismissal problem should mean changing one place.

In this test class, two private ConForma overloads do the dialog driving. The generic one forwards to the one that takes a Type. That one starts a Timer with a 50 ms interval. On each tick it walks Application.OpenForms and picks out visible forms whose exact runtime type matches and that are not already in its list of handled forms. It passes each one to the handler, and if the form is still visible afterwards it sets DialogResult.Cancel. The action itself runs inside Entorno.ConMensajes, and the timer is stopped and disposed in a finally block. The Type overload is needed because the catalog tests pick the dialog class at run time, for clients versus suppliers and for the different type tables.

The problem is duplication, not a bug in this copy. Another test class has its own generic ConForma that polls every 100 ms, matches with OfType, so subclasses count, and dismisses with Close(). The polizas tests use a Con<T> helper whose arguments come in the opposite order. The CFDI list tests have a Responder keyed on a predicate, mark handled forms through their Tag, and trap exceptions from the steps so they can rethrow them after the dialog closes. These are four variations on one idea. Any fix to the timing or the dismissal has to be made four times, and the copies have already diverged.

I'm moving to a single Entorno.ConForma in the shared test environment and deleting the local copies, not choosing one class's helper and making the others reference it. Entorno already holds Invocar, Control, Valor and ConMensajes, so it is the natural place. This file needs both shapes there: the generic form for formVisorReporte and formAgregarOperacion, and the Type-plus-Action<Form> form for the catalog dialogs. The CFDI tests also want a variant that handles any form and lets the handler ignore the ones it doesn't care about. That variant is Entorno.ConFormas, and it probably sits under ConForma.

The semantics need a decision. Matching on the exact type, as this file does now, is the stricter choice. OfType would also catch derived forms, which none of these tests seem to rely on, though that still needs a look. For dismissal, setting DialogResult.Cancel ends a ShowDialog loop cleanly, and Close() does too for a modal form. Either is fine as long as every test gets the same one. The shared helper has to keep running the action under ConMensajes, because the CFDI tests stop wrapping their call in it themselves.

Edge cases matter more once the helper is shared. Nested use has to work: the polizas handler opens formPolizaAsientos from inside the formPolizasAgregar handler, so a second helper, with its own timer and its own handled list, runs inside the first handler's modal loop. The handled list has to stop a form from being processed twice when it stays open across ticks. The trickier part is an assertion that fails inside the handler. It is thrown from a timer tick inside a modal loop, and the CFDI code trapped and rethrew it for exactly that reason. The shared helper should probably do the same so that failures reach xUnit and do not vanish or leave a dialog hanging.

For this file, the change is mechanical: every call becomes Entorno.ConForma with the arguments unchanged, and the private helpers go. The existing tests are the check. The report test must still capture a non-null reportViewer1 with no "error" control. The catalog and operation tests must still see their edited values reach the grid. A useful extra test is one where the handler's assertion fails, confirming that the failure surfaces and the dialog closes.